When a proxy with a username and password is configured in EvdaniaHub, the settings view's HTTP requests never authenticate to the proxy. Authenticated proxies therefore reject the requests. The configured proxy credentials should be sent to the proxy so the requests work behind authenticating proxies.

The code currently builds a WinHttpHandler with AutomaticDecompression set to DecompressionMethods.All. When EvdaniaHubConfig.ProxySettings has a non-empty UserName and Password, it assigns a NetworkCredential to httpHandler.ServerCredentials. Those are credentials for the destination server, not for the proxy. The proxy never sees them and answers with an authentication challenge. The credentials belong on the proxy object itself, so I assign them to httpHandler.Proxy.Credentials. The alternative is DefaultProxyCredentials, but that covers only the default system proxy. Setting them on the handler's Proxy matches whatever proxy was configured earlier in this method.

The handler's Proxy can be null, probably when no proxy is configured. So I add a null check on httpHandler.Proxy before touching its Credentials, and skip the credentials in that case. A test should check two things: with a proxy and both fields set, the proxy gets a NetworkCredential with the configured user and password. With no proxy, or with either field empty, nothing throws and no credentials are set.